After a door opens, enemy spawning is supposed to resume three seconds later, but the resume depends on the key count not changing in that window. That proxy is fragile and can leave spawning switched off. Spawning should come back whenever the game is still running, while a death just after a door opens still leaves the respawn's quiet period in place.

ResumeITween releases every enemy whose status is collideWithDoor and resumes its iTween. It then waits 3 seconds and turns allowEnmToSpawn back on only if gameStatus is Status.running and requiredKeys still equals the value it had before the wait. The requiredKeys comparison stands in for "no death or continue happened", based on the idea that each continue doubles requiredKeys. But it ties spawning to the key count rather than to the game's state. If requiredKeys changes for any other reason, or if a continue does not change it as expected, the flag ends up wrong. Spawning may then stay off for the rest of the run.

The death flow leaves the game out of the running state while the continue offer and billing play out, so the gameStatus check alone probably covers the death case. I'll drop the key snapshot, keep only that check, and reword the comment. The runner test should start the coroutine just before a death with no keys, go through the unpaid-then-paid purchase, and assert that allowEnmToSpawn is still false after respawning.